When I cancel a download while downloading everything, the next file that runs in the same slot is also marked "Abgebrochen" in orange-red, even though it finished normally. Single downloads have the same problem, and they also react to cancels from the download-all mode. Each new download should start with no pending cancel, and a cancel should only affect the download it was meant for. That way the status column stays accurate.

In Download_alles, starting a slot marks it busy with download_N_fertig = False, advances Form1.aktuelle_dl_nummer_alle, clears the row colour and calls DownloadFileAsync. Nothing clears the slot's cancel flag, Form1.download_alles_abbrechen_N. The completion handlers follow the pattern I can see in Download_einzeln: they write "Fertig" and then, if the cancel flag is True, overwrite it with "Abgebrochen". So a flag set once stays True and marks every later download in that slot as cancelled. Download_einzeln has the same missing reset. Its handlers also read the download_alles_abbrechen flags, so the two modes affect each other.

I clear the flag at the point where a slot gets a new row, next to the existing download_N_fertig = False. Resetting it in the completion handler after the check would also work, but that depends on the handler running on every path. Resetting at start ties the flag's lifetime to exactly one download. In Download_einzeln I reset its own flags and switch the handlers to read them. Whatever sets the cancel flags, probably Form1's cancel buttons, still needs a check that single mode sets the einzeln flags, or its cancels would stop showing. A test should cancel a download in slot 1 and let the next download in slot 1 finish. That row must end as "Fertig" in GreenYellow, and the cancelled row must stay "Abgebrochen".